Two problems in the shapefile layer. First, numeric DBF columns (Number, Float, Integer) do not map to the unified number type, so they show up with the wrong column type. Second, rebuilding the spatial index can pick the wrong index kind, because it relies on a cached shape type that may not have been loaded yet. Numeric columns should be reported as numbers, and a point shapefile should always get a point index.

In the switch that maps DbfColumnType to UnifiedColumnType, text and boolean cases are handled, but there is no case for Number, Float or Integer. Those columns probably fall through to whatever default the switch has, so consumers never see them as numeric. I'll add all three as Number. A test should open a DBF with each of these column kinds and check that each reports UnifiedColumnType.Number.

The index rebuild runs when the rdx or rds file is missing, or when overwrite is set. It chooses RtreeIndexDataType from the shapefileType field. The existing comment admits that Open resets this field and only GetShapefileType fills it in, so the field can be stale or unset at this point. A point file could then get a rectangle index, which doesn't match Create and OpenCore. Calling GetShapefileType() directly is simpler than making sure some earlier step fills the field. A test should delete the index files for a point shapefile, reopen it, and check the rebuilt index is a point index. It should also check that a polygon file still gets a rectangle index.